A `bindAsSequence` attribute written as "1" or "0" throws a FormatException today. XML Schema allows those forms, so valid formula linkbases fail to load. Also, when a context selector evaluates to nothing, the method crashes instead of returning an empty value.

Today `bindAsSequence` goes straight to `Boolean.Parse`. The existing comment notes that this accepts only "true" or "false", in any case and trimmed. So the schema-legal "1" and "0" throw a FormatException while the attributes are being read. I'll check the trimmed value against "1" and "0" first and hand anything else to `Boolean.Parse`. That keeps the current case-insensitive handling of true and false, and garbage still throws as before. I'm not adding a lenient fallback that quietly turns unknown values into false, because a bad value should still surface. A test should cover " 1 ", "0", "TRUE", "false", and an invalid string that still throws.

In the second spot, `contextSelector.EvaluateSingle().ToString()` dereferences the result directly. If `EvaluateSingle` returns null, which probably happens when the selector matches nothing, this throws a NullReferenceException. I'll null-propagate and return `string.Empty` so callers always get a string. A test should pin down that an empty selection yields "".